Several round tests start a cast the same way: they tap the middle of the screen at (540, 960) and then wait for the fisherman to reach the Fishing state. This two-step setup is copied into each test. Tests should be able to say "cast" in one plain step. Then the intent reads clearly, and if casting ever changes it only has to be updated in one place.

Each of the four round tests that needs a hook in the water calls Device.Tap(540, 960) and then g.WaitFor(EFishingState.Fishing), and three of them then call Saves.SwimToHook. These are the subscription one, the bomb-tip one with _bombNumber at 0, the bad-fish/golden one, and the subscriber bomb-count one. WaitFor runs frames until the state is reached, at most 20 s. The pair only means "cast and wait until the hook is down," but the magic coordinates make that hard to see. Other test files, such as the new UI tests, tap the same spot for other purposes, so any shared step has to stay specific to casting.

I'll put a Cast method on the Game harness that does exactly the tap plus the wait. The test can then call g.Cast() and keep its own arrange and assert lines as they are. A standalone static helper would be the other option, but a method on the disposable Game fits how Begin and FishRound are already used. Behaviour has to stay the same: same coordinates, same target state, same timeout through WaitFor. The existing assertions still apply after the cast, for example FishhookRising after SwimToHook, Win_BombTip shown with timeScale 0, and GameBombNumber of 3. Those assertions are what checks that the refactor changed nothing. Other tests that cast by hand probably need a look too.